The chicken coupon manager's timer field has a misspelled name that also says the wrong thing. It is called "RewapwnRemainTime", but it actually holds the time elapsed since the last refill, not the time remaining. Anyone reading the countdown math, or the server code that loads this value, is misled about what it stores. Rename it so the name is spelled correctly and describes elapsed time. Behaviour must stay exactly the same.

In Update, m_fChickenCouponRewapwnRemainTime goes up each frame by RealTime.time minus m_fUpdateLastTime. Whole multiples of m_fRespawnTime are then taken off it as bonus coupons. The countdown label shows m_fRespawnTime minus this value. So the field is plainly elapsed time, and "Remain" is backwards. "Rewapwn" is a typo of "Respawn". The honest name is m_fChickenCouponRespawnElapsedTime.

One option is to keep the name and add a comment. Another is to flip the meaning so the field really holds remaining time. Flipping it would change the arithmetic. It would also change how the value from the server is read in PHPServerLayer, where userData[i][26] is parsed straight into this field. A pure rename keeps the saved data format and the math as they are, and fixes the only real issue, which is readability. It is a public field on a MonoBehaviour, so renaming it probably drops any value serialized in a scene or prefab under the old name. I still need to check whether any asset sets it to something other than zero, and add FormerlySerializedAs if one does.

Every reference has to move along with it. That means the four uses in Update, and the assignment in PHPServerLayer where the server value is loaded. I should search the whole project for any other reader, such as code that sends the value back to the server. A test should confirm that the rename changes nothing. With 1500 s accumulated and the default 600 s interval, Update should still grant 2 coupons, leave 300 s, and show "05:00".